When an element with an explicit order position is added to the grid container, it goes down the ordered-placement path even if no child currently in the container matches that position. Such elements should fall back to being appended in a new auto-height row at the end, so they still display in a sensible place.

Today the helper checks only whether the element being added is an ordered element (through IsOrderedElement with its out parameter). If it is, it skips the branch that appends a new Auto-height RowDefinition and sets Grid.Row to the last row index. That branch is correct for unordered elements. For an ordered element whose position matches nothing in container.Children, though, the ordered path probably has no anchor to insert relative to, so the element can end up misplaced.

I'll widen the fallback condition. The element takes the append path when it isn't ordered, or when no existing child satisfies IsOrderedElementPostion for its orderedElement. Children is a non-generic UIElementCollection, so I need Cast<object>() plus a using for System.Linq to call Any. The short-circuit matters: orderedElement is only inspected after IsOrderedElement succeeds. An empty container has no match, so the first ordered element appends normally.

Tests should cover three cases: an ordered element whose position has no match gets the new last row, one with a matching child still takes the ordered path, and unordered elements behave as before.